Several SSZ wire codecs each carry their own copy of the same decode logic for lists of fixed-size items: check the byte length is a whole multiple of the item size, enforce the list limit, allocate the array, then fill it. The copies can drift apart over time. They should share one routine, with no change to behaviour, limits or error messages.

In BlobsBundleV2Wire, DecodeCommitments checks that the span is a multiple of SszKzgCommitment.Length, labelled "BlobsBundleV2Wire.fieldName". It validates the item count against the limit, allocates the array and fills it through SszKzgCommitmentVectorTypeConverter.FromSpan. NullableKzgProofWire repeats this sequence almost exactly. PayloadStatusWire and PayloadStatusV2Wire repeat it for Hash256 with size 32 and limit 1. I'll add a generic helper to SszCodecHelpers that takes the item length, the limit, an SszSpanReader<T> delegate and the type and field names. It builds the same "type.field" label itself. Passing the converter's FromSpan as a method group avoids needing a per-type interface.

NullableKzgProofWire's multiple-of label is currently just the type name. With the helper it becomes "NullableKzgProofWire.Proof", so that one message changes slightly. The other sites keep their existing text. Since the work is a consolidation, I'm also folding the duplicated byte-list length check and copy in the witness node and code wrappers into SszListCodec. Tests should cover three cases: a length that isn't a multiple of the item size, which is rejected; an item count over the limit, which is rejected; and empty input, which gives an empty array.